In the multi-part downloader, a block download can stall when a connection stops sending data partway through. Nothing notices, so the whole download sits there indefinitely. A block whose response body ends before all its bytes arrive can also go unnoticed and produce a broken file. Each block should fetch its own byte range, give up on a read that takes longer than the configured timeout, and treat a body that ends short as a failure so the block reconnects. Cancelling should still end the download quietly.

Right now `OnDownloadFile` gets the size through `GetDownloadFileSize`, using `_httpClient`, `Url`, `Timeout` and `Headers`. If the size is zero or less, the run stops there. The shared request and response helpers are moving to take a `CancellationToken`, so every caller has to pass one. The size probe has no caller token to pass, so it gets `CancellationToken.None`. Any other call sites of `GetDownloadFileSize` and `CreateHttpResponse` in the project still need a look so they match the new signatures.

For the blocks, I want small static helpers that build each block's range request from its `Start` and `End` through `CreateHttpRequest`, and its response through `CreateHttpResponse` with the timeout. The read loop then lives in `DownloadData`. It reads in chunks until `IsCanceled` is set or the buffer reaches `DownloadSize`. Each `ReadAsync` is bounded by `Wait(timeOut)`, because a timeout on the whole request does not cover a stream that goes quiet after the headers arrive. A per-read wait catches that case directly.

A read that returns zero or less ends the loop. After the loop, if the download is not cancelled and `info.IsCompleted` is false, I throw with the byte counts, and the caller's reconnect path handles it. Cancellation must not throw.

I'm treating the range as [Start, End), so I need to check how `CreateHttpRequest` turns `SplitFileInfo` into a Range header. An off-by-one there would make every block come up short or run long. I should also confirm `IsCompleted` compares the buffer count with `DownloadSize`, which is probably the case.

Tests should cover four cases:
- A server that stalls mid-body should cause an exception within about the timeout.
- A truncated body should throw with the short count.
- A full body should complete without error.
- Cancelling mid-read should return without throwing.